Retrying a section from the retry screen currently starts the route over as a fresh run, so the times already ridden are lost. A retry should instead keep the run's times and be judged against the bests known after the earlier try. That way a slower retry is not sent or called a best, a faster one is, and the finish total stays the sum of the kept section times.

OnRetrySection rewinds currentRoute.CurrentSection by one and then calls TrackRouteService.OpenCurrentRoute() before StartRun(false). Its own comment calls the retry "a new run", and reopening the route probably resets the timer's state as well. The section times already recorded are then dropped, and the total sent at the finish cannot be the sum of what the player actually kept. What the retry really needs is only fresh bests for the section being retried and for the total slot. That lets the result compare against the earlier try, not against stale bests.

So I replace the reopen with a call on TrackRouteService.ActiveController, passing the rewound section index. The SplitTimer gains RequestBestTimesAgain, which re-initialises that section and the total slot (index sectionCount) for each of the four leaderboard filters, whose names are unclear. The run's times are not touched. The section index must be the one after the decrement. The route test should check four things. A slower retry is not stored and is not labelled best, while a faster one is both. The finish total equals the best kept first section plus the second. A slower retry of the last section sends no second total and leaves every result row with a time, while a faster retry sends the new sum.